The protocol type values for GitHub and GitLab are spelled `Github` and `Gitlab`, which does not match the product names or the client, credential and message type names around them. Callers should use `GitHub` and `GitLab` everywhere, so the naming is consistent and easy to find.

Today `IntegrationClientFactory` switches on `protocolType`. `ProtocolType.Github` builds a `GitHubIntegrationClient` and `ProtocolType.Gitlab` builds a `GitLabIntegrationClient`. Each one casts the credentials to the matching message type and throws `ArgumentException` on a mismatch. The enum spelling is the only thing out of step with the brand casing used in the class and message names. I am renaming the enum members themselves rather than adding aliases: duplicate names for one value would let both spellings live on. That means every reference breaks at compile time and has to be updated. This includes the capability list, `ProtocolValidator`, the event subscriptions, `RepositoryNameHelper`, the credentials message helper and the discovery resolver.

The risk lies outside the compiler. If `ProtocolType` is serialized or parsed by name, the wire or stored form changes. That could happen in event bus routing, JSON or configuration, so it still needs a look, and case-insensitive parsing would hide the rename. A test should pin down a few things. `ProtocolType.GitHub` and `ProtocolType.GitLab` should yield the right client types. Mismatched credentials should still throw `ArgumentException`. Any name-based serialization should behave as intended.